Requirement 4.11 says that a standing order for which the customer never picks an end date must reach the bank as an order with no end, which is code "3" in field 1308. Nothing checks this today. A customer can touch the end-date field and leave it without choosing a date, and that should still count as "no end date". If the order went out with a wrong end type, it could stop early or be rejected. I want an end-to-end check that drives the standing-order form as a user would and confirms what the bank receives.

This test class already drives the standing-order flow through the real UI. Each test logs on, opens SLStandingOrder from the LeftDrawer, starts a new order from TransferStandingOrder, and fills the StandingOrder form. It picks from the drop-downs with the Pick helper, which taps the field and then the matching option in its pop-up. The test just above it checks the credit account and the monthly frequency of the booked order. No test yet covers the end-date rule from 4.11, so I am adding one more end-to-end test next to those rather than a unit test on the request builder. The rule is about what happens from the user's side, including an end-date field that was touched but left empty.

The new test fills every required field in the same way as its neighbours: a name, from account 001100000101, to account 001100000102, an amount of 150, frequency "M", recurring day "5", and a note. It taps the RecurringDate entry without picking a date. That tap is the edge case I care about. Opening the picker must not quietly set an end date. I still need to look at how the date entry treats a dismissed picker, because a default value such as today would break the rule.

The test then continues to StandingReview, confirms, and enters the PIN "135790" on the pad. It waits until a DraraRiaAlertPopUp appears under the review page. After that it asks the bank, through NativeMBGetTransferStandingOrdersforCustomerAsync, for the customer's standing orders. It asserts that there is exactly one order and that its "1308" value is "3". Requiring a single order also guards against the flow booking the order twice. No production code changes as part of this.